Pasting well names into the plate layout clobbers names that should be left alone. Text copied from a spreadsheet usually ends with a tab after each name and a line break at the end. Those empty pieces currently land on wells and erase their names. They can also trigger the "overwrite existing names?" question for wells that nothing is really being pasted into. Empty cells in the clipboard should leave the wells under them untouched. Separately, pasting raw response values should work on virtual plates, the ones whose values the user types or pastes.

Today the name paste splits the clipboard text into lines with `StringSplitOptions.None`, then splits each line into fields, and maps field j of line i to well (startrow + i, startcol + j). The only check is `curRow <= rows && curCol <= cols`. The old comment already admits that a trailing CRLF produces a final empty line, which writes an empty name into the first well of that row. The same happens with the empty field after a trailing tab. There are two passes over the fields. The first probably works out `allEmptyWell`, to decide whether to ask about overwriting. The second writes the names. Both accept empty fields, so both go wrong.

I don't want to switch to `RemoveEmptyEntries`. That would drop empty fields and shift every later value left, so names would land in the wrong columns. Keeping positions and skipping a well whenever `curLine[j].Length > 0` fails is the better approach. I apply that same guard in both passes, so the prompt and the write agree on which wells are touched. A field holding only spaces still has length, so it still writes. That seems acceptable, since the user did paste something there. I'm also rewriting the comment above the split so it states the new intent.

`PasteRawValues` checks `FenleLinData.FenleLinPlateType.kRaw`. The plate types elsewhere use `ptVirtual` for plates whose values are typed or pasted, while plates read from a file already hold their values. So the check should be `FactoryProduct.FenleLinData.FenleLinPlateType.ptVirtual`. The comment there still says "raw plates" and is worth a look.

Tests should pin down three things. Pasting "A\tB\t\r\n" fills only two wells and leaves the next well and the next row's first well unchanged. Existing names under empty fields cause no overwrite prompt. Raw values paste onto a virtual plate and are ignored on other plate types.